W bosons (wosons) can index past the end of the boson array while scanning for other bosons on screen. They can also get stuck in the "off" state and never return to alert. I want a woson to scan bosons without errors and to recover from "off" the same way it recovers from "f".

In WosonScript the loop that collects bosons on screen runs from 0 to bosonType, not over bosonArray. It also breaks early by setting i to bosonType. Nothing ties bosonType to the array's length. If it is larger, bosonArray[i] throws. If it is smaller, real bosons are never checked. The natural bound is bosonArray.Length, used for both the loop limit and the early break. The null check inside the loop still skips empty slots, so a sparse array is fine. ZosonScript has the same pattern with globals.totalNumberOfZosons against globals.zosonArray, so I'll bound that one by the array length as well.

The state transition code only moves "f" to "alert". A woson whose currentState is "off" gets no next state and probably stays inert. The simplest fix is to treat "off" like "f" and go to alert. Tests should put several bosons in a zone, let a woson run its scan, and assert that no errors come from the enemy scripts. They should also check that a woson in "off" moves on to "alert".